The collection getters for a box's inputs and relays in the Adam package cast `this` to `DataObject` before passing it as the owner of the new collection. The cast adds noise to every accessor. The wanted outcome is getters that read cleanly and behave exactly as before.

Each getter builds a new `ValueCollection<T>` around the stored child list from `base[MethodBase.GetCurrentMethod()]`, and passes the box itself as the owner through an explicit `(DataObject)this` cast. The class derives from something that exposes that indexer, probably `DataObject` or a subclass of it. If so, the cast is an upcast that the compiler would do implicitly, so it is redundant. Dropping it in both the `Inputs` and `Relays` accessors makes them simpler without changing which object owns the collection.

One thing I still need to check is the set of `ValueCollection` constructor overloads. If one of them takes the concrete box type or an interface the box implements, removing the cast could change which overload is picked. I expect there is a single owner parameter of type `DataObject`, in which case binding does not change. A build would confirm this, and a test that adds a relay through the collection and sees it in the stored children would pin down that ownership is unchanged.